The surface code is full of casts that do nothing. `mesh.vertices` is cast to the array type it already has. Vertex components and `lInd` entries are cast to `float` in comparisons and assignments. The wind curve loader casts a `StringReader` to `object` before checking it for null. The casts add noise and may cause compiler or IDE warnings. The goal is cleaner code that behaves exactly as it does today, with no change to results.

In the bounds routine, `Surface1` reads `mf.sharedMesh.vertices` into a local with an `as Vector3[]` cast, even though the property already returns `Vector3[]`. It then updates `lX`, `hX`, `lY`, `hY`, `lZ` and `hZ` by comparing and assigning `(float)vertices[c].x` and the matching y and z values. Those components are already floats, so each cast is an identity conversion. The two lift coefficient lookups compare `angle < (float)lInd[i]`. The next line subtracts `lInd[i]-lInd[i-1]` and gets a float result with no cast, which probably means `lInd` already holds floats. I still need to check its declaration before I drop that cast.

I am removing the casts rather than adding helpers or rewriting the loops. The goal is purely cosmetic, and any further restructuring would risk changing behaviour. The `as` cast can never yield null here, because the source type matches exactly. Removing it changes nothing at runtime.

In `WindCurve`, `(object) sr == null` checks a freshly constructed `StringReader` for null. A plain `sr == null` means the same thing for this type. The check itself is dead code after `new`, but I am leaving its logic alone and only removing the cast. Other files probably have similar casts, and they get the same treatment.

A test should compare the computed bounds and the interpolated lift coefficients, including values at and just past the `lInd` breakpoints, before and after the change. Both should come out identical.